The price-select mode chosen for quick orders in the advanced settings does not take effect. Quick orders keep using a different mode from the one the user picked, and reopening settings does not show the choice the quick order actually uses. The settings page and the quick order should share one stored preference.

Right now the settings view model loads and saves QuickEntrustPriceSelectMode under the literal key "QuickEntrustPriceSelectMode". The quick order reads its mode in QuickEntrustViewModel.GetSelectMode under whatever key QuickEntrustViewModel.StringTable.Get(93930) returns. That table entry is unreadable, so I won't guess what it says. I'll treat the two keys as different, because that would explain why a saved choice never reaches the quick order. Renaming the key on the quick-order side instead would orphan values already stored under its key. So I'll make the settings page read and write through the same StringTable.Get(93930) call, keeping one source of truth. The old comment about the missing "0" fallback goes away, since the read now matches the consumer.

A value the user saved under the old literal key will probably no longer be picked up. That seems acceptable because it never worked for the quick order anyway. StringTable needs to be accessible from this view model, which still needs a look. A test should save a mode through the settings page and check that GetSelectMode returns it. It should also check that reopening settings shows that same mode.